The sale-record form has three small annoyances. When the Pay loop fails, for example on a non-numeric Fact, it stops silently and the user gets no clue why. When the form is initialised, the start calendar should cover the last FormMain.DAY days up to today, but it does not. The grid's row headers start counting at 0 instead of 1. I want the error shown, the default date range to reach back into the past, and rows numbered from 1.

The Pay loop sits in a try with a bare catch that swallows everything. An exception, such as a non-numeric Fact, ends the loop with no feedback. I'll catch Exception and show ex.Message in a MessageBox. I'm not showing a friendlier message per failure type, because the catch can't tell which row or field failed. The loop still stops at the first exception, as before. Only the user-visible outcome changes, so I'll update the comment above the loop to say the message is shown. The same catch also covers whatever runs before the loop, so any exception there will now surface too.

In both Init_Choice branches, calStart is set with DateTime.Now.AddDays(FormMain.DAY). That is probably meant to give the last FormMain.DAY days, but as written it only reaches backward if DAY is negative. I'll negate it at the call sites in both branches. I'm assuming DAY is stored as a positive count, which I still need to check where it is defined and used elsewhere. If it were already negative, this change would push the start date into the future.

The row-header paint draws e.RowIndex, so numbering is zero-based. Using RowIndex + 1 fixes that.

To check: the default start date should equal today minus DAY, the first row header should read 1, and a bad Fact value should bring up a message box.